The player self-test's selection-close step and its coach-pose check read the site controller through the test's own `controller` member, which is no longer a live pass-through to the bootstrap. These checks must still look at the bootstrap's current controller, or they may read a stale or null one and fail for the wrong reason.

Today `controller` in the PlayerSelfTest partial class is an expression-bodied property that forwards to `bootstrap.Controller`, so every read gets whatever controller the bootstrap holds right then. That member is becoming a plain `SiteController` field. A field holds only what was last assigned to it, and I have not yet checked where it is set or when. Any check that relies on the forwarding behaviour has to name `bootstrap.Controller` directly. In `TapSelectionClose`, that means both the early exit when `Selection.Count == 0` and the check after `Frames(6)` that the selection is empty. In the panel check, it means the `Tutorial?.Site?.id` and `Tutorial?.StepId` lookups passed to `TutorialCamera.Load` and `For`.

I am changing the reads rather than keeping a property under a new name. The field probably has its own purpose, and a second alias would blur which value each check sees. I still need to go through the other partial files for every remaining `controller` read and decide whether each one wants the stored field or the live bootstrap value. A test should pin down two things. The selection step skips cleanly when nothing is selected. After the tap or ×, the emptiness check reads the same controller the HUD acts on.